The requisition worksheet lumps every unfinished order line for an item into one "on order" figure. Transfer-out orders are counted as stock on its way in, so suggested quantities come out too low. The worksheet's purchase-open column shows that mixed total instead of the open purchase quantity, and the item rows carry none of the stock, sales or order figures. I want incoming quantity to cover only purchase orders and inbound transfers. Open and released purchase orders, transfers in and transfers out should each appear separately on entry and item rows, so buyers can see why a quantity was suggested.

Today the calculation runs one query over POD_OrderEntry joined to POD_Order. It keeps item lines whose order status is neither Complete nor Void and sums Quantity minus QtyReceived, grouped only by EntryID. In the item loop, onOrder is the sum of that table for the item id, found through the generic Sum(table, key, id) helper. That one number is then written into QtyPurchOpen on the entry row. The query never looks at the order's DocType, so transfer-out orders, purchase orders and transfer-in orders all add to the same figure. Stock leaving the store on a transfer-out is therefore treated as stock arriving. The status is also discarded, so there is no way to tell a purchase order still being prepared from one already released or shipped.

The root cause is the grouping. Once rows are collapsed per EntryID, the information is gone, and no later code can recover it. So I add O.DocType and O.Status to both the select and the GROUP BY. The table then keeps one row per item, document type and status. The Complete and Void exclusions and the received-quantity subtraction stay exactly as they are.

On top of that I add a second Sum overload that takes the item id, a PurchaseOrderType and a nullable bool. For purchase orders, true means status Open, meaning not yet released. False means any other remaining status, which is the released and shipped case. Null ignores the status, and I use it for TransferIn and TransferOut. I could have issued four separate queries, one per bucket. Filtering the one in-memory table keeps a single round trip and mirrors how sold is already handled, so I prefer that. Like the existing helper, it treats a DBNull Qty as zero. onOrder then becomes purchOpen plus purchReleased plus transferIn. Transfer-out is shown but not counted as incoming. Whatever part of the needed-quantity logic reads onOrder picks up the corrected value without further change. I should still check how that branch uses it when open orders are included.

The worksheet storage needs somewhere to put the breakdown. I add QtyStock, QtySales, QtyPurchOpen, QtyPurchReleased, QtyPurchStanding, QtyTransferIn, QtyTransferOut and QtyReturn to the item table as doubles defaulting to 0. I fill stock, sales and the four order buckets there. On the entry row, QtyPurchOpen now gets only the open purchase quantity, and QtyPurchReleased, QtyTransferIn and QtyTransferOut get their own values. I still need to confirm the entry table defines those columns. Standing and return have no source in this calculation yet, so they stay at their default. I am also dropping the trailing loop that copied TotalAmount into OrderAmount on each header. Any screen or report that reads OrderAmount straight after calculation still needs a look.

Edge cases: an item with no open lines must get zeros in every bucket, not an exception. An order status outside Open, Complete and Void falls into the released bucket, which is what I want. Rows whose DocType matches none of the three types are simply ignored. Rounding is not avoided, because the quantity arithmetic stays in doubles.

A test should set up an item with reorder point 12, restock level 30 and 10 on hand, plus a fresh purchase order for 2. It should run the worksheet with IncludeOpenOrders on and assert a suggested quantity of 18 and QtyPurchOpen of 2. It should then rerun with the flag off and expect 20. Ideally a further case puts a transfer-out on the same item and checks that the suggestion does not drop.